Colors given as "r,g,b" to ParseColor come out fully transparent, because the three-part form gets alpha 0. So a painter or border setting written as "10,20,30" draws nothing. The three-part form should mean an opaque color, the way people expect.

Today ParseColor splits the argument. Four parts go to Color.FromArgb as a,r,g,b. Three parts go to FromArgb(0, r, g, b), which gives a color with alpha zero, and the doc comment even admits that this yields a fully transparent color. Anyone writing "r,g,b" surely means an ordinary color, so painting with it silently drops out. The simplest fix is to use the three-argument FromArgb overload, which sets alpha to 255. I could pass 255 explicitly instead, but the overload says the intent directly. The empty/null case still returns Transparent, and any other part count still returns Empty. I'm keeping those as they are.

The doc comment must change to say the three-part form is opaque. Callers that relied on the old transparent result are probably few, but the resource files that use three-part colors are worth a look. A test should assert that ParseColor("10,20,30") equals Color.FromArgb(10, 20, 30), and that the four-part path still keeps its given alpha, for example 200,10,20,30.